The graph view model reaches the same series colours through several parallel sets of names. When a colour update arrives for a PI trace (position, speed, current or moment), the handler reads the colour through names that match neither the per-series colour names used elsewhere nor the single backing field each colour is meant to have. Nearby, the point-shifting helper has a name that says nothing about what it does. I want each colour update to read the one colour the rest of the view model uses for that series, and the helper's name to describe its job.

Right now the switch on the update type maps each PLDGraphDataType case to a series in one of four plot models: Ref is Series[0], Fbk is Series[1] and Out is Series[2], in PosGraphModel, SpeedGraphModel, CurrGraphModel and MomentGraphModel. It builds an OxyColor from the R, G and B of a WPF colour that it reads through names like PiPosRefGraphColor and PiSpeedFbkGraphColor. The summary on the class says outright that the partial files name the same members under different names, and that each alias is meant to point at the one member that is actually written. So these Pi*GraphColor names are one more layer of aliasing between the handler and the colour.

This matters because the alias list is being cut back. It will keep only the plot models and the controls reference, and the colour aliases go away. Once that happens, every colour read has to go straight to a name that stands for the real colour. The per-series names PI_POS_Ref_SerieColor, PI_SPEED_Fbk_SerieColor, PI_I_Out_SerieColor and the rest follow the same pattern as the backing fields _pi_I_Ref_SerieColor and _pi_I_Fbk_SerieColor. They are probably the properties the view binds to when the user picks a colour. I'll check that each one really reads the field that the theme setup writes. Only then does the redraw show the colour that was last stored.

I could keep the Pi*GraphColor names and just point them at the new fields. That would leave a third vocabulary for the same twelve colours, and the whole goal is fewer names. Going through the SerieColor names also keeps the enum member, the series and the colour all spelled alike: PI_M_Out lines up with PI_M_Out_SerieColor. A POS/SPEED or Fbk/Out swap is then easy to spot by eye.

The main risk is a crossed mapping in the twelve cases. Each case has to keep its series index and pick the colour for its own channel and role. The conversion also drops alpha, because FromRgb takes only three bytes. That is how it works today and I'm not changing it. Other partial files still touch these colours under other names; for example, the theme setup assigns one current colour directly to a backing field with an odd name. Each of those spots needs a look so that nothing refers to a member that no longer exists.

The helper that shifts points is named ShiftToInvalidateAllReferences. Its doc comment says it moves each point's X from its predecessor, walking from the end downward so that no X is overwritten before it is read. The name suggests it invalidates something, which it doesn't, so I'm renaming it to ShiftPoints. The loop runs from Count - 1 while i > 0, so an empty or one-point list passes through without touching anything. Every caller in the other partial files has to move to the new name along with it.

For tests, I'd set each SerieColor to a distinct colour and raise the matching update type. Then I'd check that only the expected series in the expected model gets that RGB, for all twelve cases. For ShiftPoints, a short list should show each X taking its predecessor's value, checked from the end down. Lists with zero and one point should come back unchanged.